The method that fetches the underlying CefBrowser from the CefWebBrowser control stores the reflection result in a throwaway local named `m` before casting and returning it. The temporary adds nothing and is a poor name. Return the cast result directly so the method reads plainly, with unchanged behaviour.

Right now the accessor calls `typeof(CefWebBrowser).InvokeMember` with GetField, NonPublic and Instance flags to read the private field named "browser" from `this.browser`. It puts the result in an `Object m` and then returns `(CefBrowser)m`. The local exists only to be cast once. I fold the cast into the return so the method is a single expression. This is the same cleanup I'm doing to the `instance ?? Load()` getters and a redundant parenthesised cast elsewhere.

Behaviour stays the same. A null field value still casts to null. A field of the wrong type still throws InvalidCastException. A renamed field still fails inside InvokeMember. The comment currently says "the cast below throws". Once the cast sits on the return line there is no "below", so I change it to "the cast throws". I'm not adding caching or a typed FieldInfo lookup, because that would go beyond a tidy-up. A test, if added, should check that the returned object is the same CefBrowser instance the control holds.